When a treatment report has no operator logo, the generated report page does not come out right. If the logo value is missing entirely, building the report fails at the logo step. If it is empty, the page still shows a logo image that points at nothing, so a broken image appears where the logo should be. A report without a logo should render normally, with no logo image at all, while reports that do have a logo, local or web, should look exactly as they do today.

The report is built by filling an HTML template with `text.Replace`. The logo is touched in two places today. Early on, any `TreatmentAbout.Logo` that does not contain "http" gets "file://" put in front of it. Calling `Contains` on a null logo throws, so report building drops into the catch. An empty logo becomes plain "file://", which is no longer empty. Near the end, an `IsNullOrEmpty` check on the logo tries to strip the `customer-img` tag that has `src="#OPERATORIMAGE#"`. That check comes too late: the comment I'm adding says `#OPERATORIMAGE#` is replaced further down, so by the end the literal pattern is gone and nothing matches. Its comment about the result being thrown away is wrong, since the result is assigned back to `text`. Order is the real problem.

I guard the prefix with `!string.IsNullOrEmpty(Logo)`, so a missing logo stays missing instead of throwing or turning into "file://". I also move the tag-stripping block up so it runs before the placeholder is substituted. Putting the removal near the other early template edits is clearer than trying to match the already-substituted `src` later, because that value is HTML-encoded and changes with the logo. The match still depends on the template's exact attribute text and spacing, so the template probably needs a check.

No similar ordering fault affects the `#SEND_MAIL_TO#` heading in a fragment, since the headings are replaced only after those branches, but its comment needs updating to match. Tests should cover a null logo and an empty logo, each rendering with no `customer-img` tag and no error. A local path should get "file://" and an http logo should stay unchanged.